The catalogue test spells out by hand the steps to log in, open the game list and wait for the last icon to load, and the sheet-opening helper in the test base repeats the same steps. Tests that need a loaded list should share a single way to reach it, so the wait condition stays the same everywhere.

Today LaListeMontreLesJeuxDuCatalogue calls Connecter, clicks BoutonListe, then waits until "Jeu 1" is displayed and its second child's Image has a sprite. OuvrirLaFiche in Banc starts with those same three steps before clicking a game and waiting for the Version dropdown and Capture2. Two copies of that fragile wait can drift apart. The sprite check in particular matters, because without it the icon width assertion would race the download.

I'll split OuvrirLaFiche. The first half becomes a protected OuvrirLaListe that stops once the list and the last icon are loaded. OuvrirLaFiche then calls it and keeps only its own click and wait. The catalogue test calls OuvrirLaListe instead of the inline steps, and its assertions stay as they are: two children under "Jeux", the names "Labyrinthe" and "Fusée", and a 64-pixel icon. Other tests that repeat the same steps inline probably deserve a look too.